FlyCheck reports every other player's car as flying, because those cars never run the per-step check and keep their starting value. A hunter sitting on the ground should read as not flying, so anything that asks about other cars gets a correct answer.

In Start, m_flying is set to true unconditionally, and then enabled is set only for the local player's car. The true value exists so that no Flying message can fire on the first FixedUpdate; the first real check then sets the state. But FixedUpdate never runs on the other players' cars, so they keep that initial true forever. That means FlyCheck.Flying on a hunter's car reports flying even when it sits on the ground.

The simplest fix is to assign m_flying from enabled once enabled has been computed. The local car keeps its true start and its first-step guard, and every other car starts and stays not flying. I could instead run the check on every car, but the code deliberately limits the work to the local car, so I keep that. A test should set up a duel with FlyCheck on the logic prefab, start the game, and assert that Flying on the hunter's car is false.